When the books feed cannot be fetched, the saved-books grid shows up empty, as if no favourites had ever been saved. Books saved earlier should stay listed whether or not the fetch succeeds, because favourites should not depend on network availability.

Right now `size_book` is only read from PlayerPrefs under the "size_book" key inside `ProcessJson`. `ProcessJson` runs only after a successful fetch. So when the request fails, `size_book` keeps its initial value of 0 and the saved grid renders nothing. The field's doc comment describes this behaviour. The fix is to read the count at the top of `Start`, before the web request is sent, and drop the read from `ProcessJson`. Reading it lazily in the save path would still leave the saved view empty after a failed fetch, so loading it up front is the better choice. The default of 0 still covers the case where the key has never been written. The doc comment needs updating too.

The apps, anime, movies, news and products controllers load their counts the same way, so they should get the same fix. The test that covers a failed fetch should first save favourites while the feeds load normally. It should then reload with one feed failing and assert that the saved grid still holds a single tile. It should also keep its existing checks on the error log and the empty primary grid.